The spinner misbehaves. It does not set itself up from the server when it first starts. It can throw while reading its meta data. And after a spin is refused for lack of currency, which opens the Bucks store, the spin buttons stop responding. A player should be able to close the store and spin again.

Start() totals the saved spins and schedules UpdateSpinCountDown, but it never calls Connect(). The spinner's remote setup probably only happens on some later path. I will call Connect() at the end of Start(). Parsing the meta dictionary does a hard (double) cast on metaData["trialProb"]. The JSON parser probably hands back a whole number for a value written as 0 or 1, so that cast can throw and cut the parse short. Every other field there already goes through Convert. Switching to Convert.ToDouble makes it consistent and accepts either numeric type.

When the player is short of currency, the code opens ShowInAppStoreBucks. It never resets spinClickCounter, and that counter probably guards against repeat clicks, so later clicks are ignored. I will reset it to 0 in that branch. A test should start with too few Bucks, click buy, check that the store opens and the Bucks are unchanged, then top up and confirm a spin completes with no exceptions.